The language selection list offers regional variants (German, British English, US English, Italian, plus Simplified Chinese where supported) that no longer match the languages the product ships. It should offer German, English, French and Spanish, plus Chinese when supported, so users can only pick languages that actually exist.

Right now the language codes getter builds a fresh list of LanguageCountryCodeType values: DE, EN_GB, EN_US and IT, and it adds ZH_CN only when SupportsChinese() returns true. Three of those names carry country suffixes, and the set itself no longer matches the languages we mean to offer. French and Spanish are missing, and English is split into two entries. I'm changing the list to German, English, French and Spanish, and Chinese stays behind the same SupportsChinese() check. I'm keeping the getter the way it is, a new list of objects built on each call, because binding code probably uses it as a simple item source and I see no reason to restructure it.

These new member names probably mean the enum gets redefined. Any code that still refers to the old DE, EN_GB, EN_US, IT or ZH_CN members, or that stores, parses or maps them, needs a look and an update. Settings that were saved as EN_US or IT could stop resolving to anything. A test should check two things: the list holds exactly the four base languages in that order when Chinese isn't supported, and Chinese is added last only when SupportsChinese() returns true.